The configuration interface still points its favourite sorting and grouping settings at enums in a top-level Utility.Enums namespace. Those enums now belong in RALROZA.Utility.Enums, like the annotation settings beside them. The interface should use those enums so the project builds.

Right now the interface types FavouriteSorting and FavouriteGrouping with fully qualified names that start at global::Utility.Enums. The global:: alias forces lookup from the root namespace, so those names never reach RALROZA.Utility.Enums, which is where FavouriteSorting and FavouriteGrouping are now declared. Unless a root-level Utility.Enums still exists somewhere, which I need to check, those two properties will not compile. The neighbouring AnnotationGrouping and AnnotationTypeSorting properties already use short names. They probably resolve through a using directive for RALROZA.Utility.Enums at the top of the file.

The simplest fix is to drop the global:: qualification and use the short names, matching the other properties. Writing out RALROZA.Utility.Enums in full would also work, but it would be the only place that does so. A property named the same as its type is legal in C#, so FavouriteSorting FavouriteSorting is fine. I still need to find any implementations of this interface and any other code that names global::Utility.Enums, and update them the same way. The main check is that the build succeeds. A test that stores and reads back the favourite sorting, its reversed flag, and the grouping through the configuration would pin down the behaviour.